The LLM Configuration pages under Examination currently borrow the generic Examination screen id for their title and the generic Examination task for their permission checks. As a result, their screen title and their create, edit and delete rights cannot be told apart from the rest of Examination. The LLM Configuration screen should have its own title and its own permission scope, so that administrators can grant or deny access to it separately.

In this page's constructor the screen title comes from SetScreenTitle with ClinicalInformationScreenId.Examination. GetPermission checks TaskId.Examination with PermissionType.Add, Edit and Delete. That means any user who holds a right on Examination also gets it here, and the title is the broad Examination one. My plan is to point the title at ClinicalInformationScreenId.Examination.LLMConfiguration and the three checks at TaskId.Examination.LLMConfiguration. I'm also moving to PermissionType.Create and Update, which the sibling pages are adopting, so the naming stays consistent. I'm not adding a special case only for this page, because the related LLMConfiguration, SetupGroupStatus, TestParameterMapping and CityMaster pages all get the same scoped ids. The companion LLMConfiguration page's audit log calls move to the scoped screen id as well.

The nested member access on these ids only compiles if the enum or class definitions change to expose those nested values. I still need to look at whether that happens. The matching task and screen rows also probably have to exist in the database, or SetScreenTitle and the permission lookups will find nothing. A test should confirm that a user with Examination rights but no LLMConfiguration rights gets AllowCreate, AllowEdit and AllowDelete as false, and the reverse.